The Pythagorean reading code calls the drawing helpers in Numerograph.Controls.Schemes through a local alias, SectionGrid. Nothing else in the Systems code uses that name, so anyone reading the file has to stop and work out that SectionGrid is just Schemes. The date-line code also keeps the split of the life-path trace in a variable called `pp`, which says nothing about what it holds. I want the file to refer to the scheme helpers by their real name and the trace steps by a readable name. The rendered figures and text must stay exactly the same.

Right now the file says `using SectionGrid = Numerograph.Controls.Schemes;` and routes every drawing call through that alias. This covers PynCircle9, PynLetterTable, PynDecade and PynNameNumbers, the nested PynNameRow type that fills the `rows` list and is returned by NameRow, and PynCap, used both for the row label and for the master-number notes. The file already has `using Numerograph.Controls;`, so the plain name Schemes is reachable, and the alias only adds a second name for one class. "SectionGrid" also suggests something grid-shaped, when the class actually draws circles, the tetractys and the name figure. That is misleading.

My fix is to delete the alias and write `Schemes.` everywhere it was used. One other option is to qualify fully, as `Controls.Schemes.X`, which the Chinese system does. Another is to keep an alias but give it a better name. I prefer the short, unqualified form because the Chaldean system is moving to it in the same pass. Its calls to ChdPlanetWheel, ChdLetterTable and ChdLadder drop their `Controls.` prefix, and the Pythagorean square already uses `Schemes.PsqLineName` directly. Using one spelling for the same class across the Systems files is the point of this change.

The risk is name resolution. If any type called Schemes exists in Numerograph.Systems or Numerograph.Core, the unqualified name would resolve to it, or become ambiguous, rather than reaching the Controls class. The alias would have hidden that problem. The build will tell me, but I still need to look for any stray Schemes type in those namespaces. Nested types such as PynNameRow should resolve the same way through the class name, and the method group passed to `words.Select(Schemes.PynCap)` should bind just as it did through the alias.

In the date line, `pp` holds `Num.Trace(dd.Sum())` split on " → ". When there is more than one step, everything except the last step is joined with "  →  " and a trailing arrow is appended. Otherwise the line ends in " =". I am renaming it to `pathSteps`. This is purely local, and the Length checks and the `Take(Length - 1)` bound stay as they are. For a single-digit sum the trace probably has only one step, so the " =" branch still applies. The rename must not disturb that.

Nothing else in this file should need to change. The letter-table comment about raw characters, the row-building rules for three or more name words and for Latin words that contain valued letters, and NameRow's per-word master check for 11, 22 and 33 all remain untouched. The neighbouring files are getting the same kind of tidy-up. The Chinese system gets clearer variable names and a simpler Elem. The Chaldean system drops a redundant `day` copy in favour of `d.Day`. The square's line loop now counts to Lines.Length in place of a literal 8. This file's change belongs with those.

Since the intended behaviour does not change, a test should pin the output. For a fixed name, Latin spelling and date, the Pythagorean reading should produce the same figure titles, the same label text for the name rows (capitalised by PynCap) and the same master-number notes. It should also produce the same date line in both cases: a digit sum that traces through several steps, where the " = … →" form appears, and one that is already single-digit, where the line ends in " =". A compile across the Systems project is the main check that Schemes resolves to the Controls class everywhere.